The history/implied-volatility correlation module's K-line loaders still take the old `SELLAFENOptionClassInfo` type. The other option modules are moving to the shared `OptionClassInfo` type, so this module no longer lines up with them. Both loaders should accept the shared type so the module keeps compiling and stays consistent.

In this module, `KLineInfolist_All` and `GetKLineInfo_Night` each take a `SELLAFENOptionClassInfo` plus start and end dates. They build a `List<KLineInfo>` from grouped `IList<KLineInfo>` batches. Elsewhere in the project, the matching loaders, `OptionClassInfos` properties and `SELLAFENOptionHelper.Instance.GetOptionInfos()` call sites are being moved to `OptionClassInfo`. If these two signatures keep the old name, callers that now hold `OptionClassInfo` values would probably fail to compile here.

My change is a parameter-type rename only. I'm not adding an adapter or a conversion from the old type, because the rest of the codebase is dropping it outright rather than keeping two types. The method bodies stay as they are. I still need to check that the fields they read exist on `OptionClassInfo` with the same names and meanings. I also need to find wherever this module stores or builds the option-class list it passes in. The most useful check is that the project builds and that both loaders return the same K-lines as before for a given option class and date range.